In the result window's row handler, the locals have unclear names. The dataset is held in `test` and the feature dictionary in `leftFeature`, so readers cannot tell what they hold. Rename them to say what they are, with no change in behaviour, matching the cleanup going on in sibling result windows.

When a single row is selected, the handler reads its "smid" cell and treats 0 as no feature. It then casts `m_LayerSelect.Dataset` to `DatasetVector` and loads every feature with `GetAllFeatures()`. If the id is present, it centres the map on the geometry's `InnerPoint`. The names `test` and `leftFeature` look like leftovers. They suggest a scratch variable and some "left" side that doesn't exist here, which misleads anyone reading the flow. I'll call them `dataset` and `features` to match the multi-grid window's handler, which gets the same names.

This is a pure rename. The null-unsafe cast and the load of all features just to look up one id stay as they are. Fixing those would be a separate behavioural change. The identical logic in the multi-tab window is probably worth factoring out later. Since nothing observable changes, no new test is needed beyond confirming the build and that double-click navigation still centres and flashes the feature.